The system unit price property panel's view model still passes an explicit "don't recalculate the total" switch when it replaces special rows and when it asks the stack manager to recalculate upward. Those calls should use the standard recalculation behaviour of the special-row replacer and the stack manager, so the panel stays consistent with the other callers of these APIs.

Right now, when `IsChangeSundryExpenseNumber` is false, the view model builds a `SpecialNodeReplacer` for `ParentStackId` and calls `StackManager.CalculateUpper` on its own `StackId`. Both calls pass `isTotalRecalculate: false`, and the second handler does the same for `CalculateUpper`. After that it calls `CalculateTotal` itself. Other callers in the codebase are being moved to plain positional calls and current member names. The `isTotalRecalculate` switch is probably going away from these signatures, or is no longer meant to be set by callers. Keeping the named argument would either break the build or keep this panel on a path the rest of the code no longer uses.

I'll pass only the stack id and leave everything else as it is: the guard, the order of replacement then upward calculation, and the trailing `CalculateTotal`. I still need to check whether the default path now recalculates totals too, because that could make `CalculateTotal` redundant or run the work twice. A test should edit a value with the flag false and check that the special rows, the parent aggregates and the panel total all update once and come out correct.